When an F3 lookup control fails while applying a record found by id, the error is swallowed silently. The control can be left half-updated, with no event raised, no focus change and no clue as to why. Failures in these search-completion handlers should be logged and reported to the user so that problems such as misconfigured field names can be diagnosed.

Right now TareaAsincrona_Buscar_RegistroPorId_Completed in this control wraps its whole body in a try with an empty catch (Exception). The likeliest failure is a configured field name from g_obj_ABS_F3, such as NOMBRE_CAMPO_ID(), that the record type lacks. GetProperty then returns null and the GetValue call throws. Everything after that point is skipped. Some fields may already be updated while others stay stale, and nobody ever finds out. The search-completed handlers in the related F3 controls have the same silent catches, so I'm fixing them together for consistency.

I don't want to remove the try or rethrow from a RunWorkerCompleted handler, because that would crash the UI thread. Instead I'll keep catching, log through Control_Errores.Errores_Log with a location string naming the class and handler, and show Mensajes.G_SELSARO_F3_ERROR_BUSCAR() to the user. That needs a using for Selsaro_Aplicacion.General. I'm not adding rollback, so the partial-update behaviour stays, and the comments need updating so they say "logged and shown" rather than "swallowed". A test should pin down that a bad property name produces one log entry with the right location and one message, without throwing.